The customer-selection form has a setup routine named InitializeComponent2. It sits next to the designer-style InitializeComponent, and the name says nothing about what it does. Readers have to open it to learn that it replaces the spinner with the customer controls once loading finishes or fails. The method should be renamed so its purpose is plain. The comments that mention it should be updated to match, and behaviour should not change.

Today the constructor calls InitializeComponent, which builds a form holding only a spinner. It then starts InitializeAsync on the joinable task factory. When the customer list loads, or when loading throws, InitializeAsync calls InitializeComponent2. On failure it first sets CustomerItems to an empty array. InitializeComponent2 clears the controls, which removes the spinner, and adds the real ones. CustOnClickEventHandler then finds those controls by name, such as "custs". The trouble is only the name: "2" reads like a second designer pass, and a maintainer could mistake it for generated code. I'm renaming it to InitializeCustomerControls, because the method builds the customer controls.

This is a pure rename. The method is private, so every caller should be in this class. I see calls in the catch block and at the end of the success path, plus two comments: one in the constructor about resuming on the UI context, and one in the click handler. Those comments name the method, so they need updating too, or they will point at a name that no longer exists. Because the form is probably partial, I'll also search the project for any remaining mention of InitializeComponent2, in code or comments, before I finish.

The rename changes no behaviour, so there is nothing new for a test to pin down. Any existing test that builds the form and checks the fallback "disabled" label text, or checks the customer combo box, should still pass, and building the project confirms that no references were missed.